When the device answers a firmware upgrade chunk with a state-0 reply while chunks are still going out, the upgrade should pick up from the chunk the device reports, once, and still end with the "Upgrade_OK" notice. Today such a mid-transfer reply is mishandled, so an upgrade can fail or double up instead of finishing. A regression test should cover this case.

Right now a state-0 reply calls EventHandler_UpGrading directly on whatever thread delivers the reply. That starts a second send loop at the reported position. Nothing stops the first loop, which only checks isUpgradeSuccess, so both keep sending, each with its 40 ms pauses. When a loop finishes without success it sleeps 2000 ms and then invokes isTimeOut, so a stale loop can declare a timeout on top of the one that is really running. I'll give each loop a run number from Interlocked.Increment on a static upgradeRun counter. A loop returns as soon as a newer run has started, and only the newest loop may call isTimeOut. The restart goes on a new thread so the reply handler doesn't block on a whole send loop. I prefer a run counter to another shared bool because it tells apart any number of restarts without having to reset anything.

For the test, Upgrade gets an optional callback that runs after the file is chosen. It sleeps 300 ms so that, with 40 KB at 1024 bytes per chunk, sending is still under way. Then it feeds a DeviceUpgrate reply with postion 1 through DevManager.OnReceived and expects "Upgrade_OK".